When several objects or clouds scroll past the left edge at once, only every other one gets removed and destroyed in a given frame. The rest linger offscreen for an extra frame. Every entry past the threshold should be cleaned up in the same pass.

In ObjectUpdate, the loop counts i upward over m_objs and moves each object left by Time.deltaTime * m_speed. When an object's x is below m_cam's x minus 500, the loop calls RemoveAt(i) and Destroy. RemoveAt shifts the next element down into slot i. The loop then increments i, so that shifted element is never visited that frame: it is neither moved nor checked. The existing comment accepts this as "handled on the following frame". It still means a skipped object doesn't move for one frame and removal lags. The cloud loop further down has the same pattern with m_clouds.

The smallest fix is to step i back by one right after each removal, so the same index is examined again. Iterating backwards would also work, but it changes the order in which objects are moved. Decrementing keeps the loop shape the same in both places. The now-wrong comment goes away. A test should put several consecutive entries past the threshold and check that all of them are removed in a single update, including the last element of the list.